The project needs to build against the older .NET Framework target, but the file loader and a few plotting and input-parsing spots split text with a string separator, an overload that target probably lacks. They should compile there and parse exactly as they do now.

The loader reads the first NUMBER_OF_FILE_HEADER_ROWS lines, each split on a comma, and takes rowData[1] as the content. For the record-stamp row it splits that content on an underscore into date and time. It then reads the remaining lines into fileLines, again split on a comma. All of these calls pass a one-character string as the separator. That overload probably does not exist on the framework I need to target, so the build fails there. Other files use the same comma split for axis-range input and analog sample reading. A few grid sizing helpers also use collection width helpers, which I am reworking alongside.

The simplest portable fix is the char separator, which resolves to the params char[] overload and splits a single-character delimiter exactly as the string form does, including empty fields. I don't need a char array or regex. The existing failure path stays as it is: a stamp with no underscore still leaves dateTime with one element, and indexing dateTime[1] still throws into the catch that ends the load. A test should load a sample file and check that the header content, the "date | time" text and the data row count are unchanged. It should also check that a stamp with no underscore still ends the load.